FishTour looks up the fish layer index in a field initializer, so the LayerMask.NameToLayer call runs during object construction. Unity does not allow that call there and reports an error. The fish layer should still resolve correctly, but only once the tour is initialized.

Right now ILAYER_FISH is assigned inline with LayerMask.NameToLayer(Overview.STR_LAYER_FISH_LAYER). Field initializers on a MonoBehaviour run in the constructor, which Unity may call during serialization or off the main thread. Unity forbids most engine API calls there, NameToLayer included, so it complains or returns an unreliable value. The existing doc comment already says this lookup happens at construction, which is exactly the issue.

I could move the lookup into Awake. But init(id, sel, speed, parent, apos) is the method that sets the object up, so I will keep the field declared without a value and assign it at the top of init, before anything else that might use it. I will also rewrite the comment to say where the lookup happens. One edge case: if something reads ILAYER_FISH before init is called, it gets 0 instead of the fish layer. I should check the callers to confirm init always runs first. A test should check that after init the value equals NameToLayer for the fish layer name.